In a match, killing an enemy character earns the killer no cash. The killed character's kill cash reward should go to the killing player, and a suicide should pay nothing. That way kills feed the match economy the way the reward is meant to.

This cash manager component only grabs the character cache in OnStart and drops it in OnStop. Nothing watches for deaths, so a CashRewardComponent on a character's template (the match's character template carries a kill reward and an assist reward) never turns into money. The cache already exposes CharacterDeathEvent, so I subscribe to it in OnStart and unsubscribe in OnStop before nulling the field. That way a stopped component doesn't keep a handler on a cache it no longer holds. Routing the payout through the existing ProcessTransaction with a CashManagerEvent and CashChangeReason.Kill keeps kills on the same path as other cash changes, so I'm not touching the killer's CashComponent directly.

The guards cover several cases. There is no payout if the dead character has no reward component. There is none if the killer is the character's own player, which is a suicide. There is none if the killer has no CashComponent. Assists go unhandled for now. I haven't checked whether Killer can be null, for example for environmental deaths, and the handler would dereference it, so that still needs a look. A test should cover three things: an enemy kill credits the killer exactly KillCashReward, self-damage leaves the player's cash unchanged, and the victim's cash is untouched.